When a mission's track sends the player to the mission NPC on another map, the player walks there but the mission stops there and the NPC's dialog never opens. The player should get the dialog on arrival from that one click, the same as a walk on the same map.

Today TrantoNPC optionally stops the AI and then queues only an AIActCrossMapMove built from the data. Any misid in the data is dropped, so the mission's part after the walk, where the NPC's dialog opens, never runs. On the NPC's own map the mission's own walk does open the dialog, so only the cross-map route is broken. Handing the mission to the walk itself would be the obvious route, but the comment warns against it. A walk for a mission to an NPC on another map follows the transnpc link, and that link calls TrantoNPC again, which loops without end.

So when data has a misid key, I queue AIActDoMission.createMisAct with a group built by APP.createGroup("misid", ...) on aiMgr, ahead of the cross-map move. The walk still gets no mission. This relies on aiMgr running queued acts so that the mission goes on after the move. I still need to check that order and make sure the mission act does not itself start a second walk. Data without misid behaves as before. I'll update the doc comment, and a test should confirm that the track's walk to an NPC on another map opens his dialog with one click.